The introduce screen loads its three social-media images (weibo.png, weixingongzhonghao.png and toutiao.png) from an "images" folder next to the executable. It builds the path by gluing backslashes onto Application.StartupPath. That breaks wherever the directory separator is not a backslash, for example when the app runs under Mono on Linux or macOS. On those systems the files are not found and drawing the screen fails. The images should load from the same folder on every platform, with no change to how or where they are drawn.

Right now each of the three image loads hands Image.FromFile a string built as Application.StartupPath plus a literal "\\images\\name.png". On Windows this works. On a platform whose separator is '/', the backslashes become part of a file name rather than a path boundary, so the file is not found and Image.FromFile throws. It also builds the path by hand, so the separator is hard-coded rather than taken from the platform.

I want to switch each load to System.IO.Path.Combine(Application.StartupPath, "images", fileName). Path.Combine inserts the platform's separator and handles a StartupPath that does or does not end in a separator. I could instead keep concatenation and use Path.DirectorySeparatorChar, but that is noisier. Combine with three arguments reads more clearly and matches the intent. I am writing the namespace out in full rather than adding a using, which keeps the change local to these calls. The rest of the drawing logic stays as it is: the three-point parallelogram built from Gx, Gy, UT and StepY, and the Dispose and null after each image. The folder and file names keep their current spelling and case. That matters on case-sensitive file systems, so the names on disk probably need a check to confirm they match exactly.

Other places in the project may build resource paths the same way and would need the same treatment. That still needs a look, since this file is the only one I'm changing. A test should check that the combined path for each of the three images resolves to an existing file under StartupPath/images. Ideally it should also render the introduce view without an exception on a non-Windows runtime.